The report tests build their two posted sales by putting the item lines together directly and typing each line's cost by hand. No real sale reaches the reports that way. The sale screen adds items through the normal item-adding path and takes the cost from the default cost table. So the cost and profit figures the reports show are checked against data the application never produces. The fixture should build the sales the way the sale screen does, with CAFE costing 4.00 and BOLO 15.00 at the default cost table. The expected figures stay the same.

Right now the fixture's local `vender` calls `MovimentoDados.movimento(Venda, ...)` with (product, quantity, unit price) triples. It then walks `m.Produtos` and sets `Valor_Final`, `Total_Custo`, `Comissao`, `Vendedor` and the commissioned customer's `ValorComissaoComissionado1` on each line. Then it saves, pays in cash and posts. The cost per line (8, 15, 4) is a literal in the tuple. Nothing in the application ever works it out, so a report that reads cost or profit is tested against a value no screen would store.

I want the lines to come from `MovimentoBLL.addItemForSaida`, as `SaidaUI_Itens` adds them, and the cost to come from where a real sale gets it: the default cost table. The sibling tests are moving the same way. The profit-analysis test drops its hand-set `Total_Custo = 14.00m` in favour of a cost of 2.00 on a `CUSTO` table for seven cafés. The commission tests give KIT a cost of 16.00 on such a table. So I set up a `TabelaPreco` named "CUSTO", save it, and point `Login.get.TabelaPrecoConfig.Tabela_Padrao_Custo` at it. Then I save a `ProdutoPreco` of 4 for CAFE and 15 for BOLO. The per-line cost leaves the tuple, which becomes (product, quantity, unit price, commission). Both calls to `vender` lose that argument.

For the items, I start from an empty `MovimentoDados.movimento(Venda)` and call `addItemForSaida` once per item. I pass the seller `Vendedor`, the quantity, no price table, and `TIPO_LANCA_ITEM.INCLUIR_NOVO`, with the unit price given as `valorCampanha`, so the price is the one typed rather than looked up. That needs `Entity.Configs` imported for `Saida_Config`. `INCLUIR_NOVO` matters here because the follow-up loop still indexes `m.Produtos[i]` against `itens[i]`. Each call has to append its own line, in order, so the indices keep lining up.

I keep setting the commission by hand after the lines are added, along with `Valor_Final = Valor_Total`, the seller and the commissioned customer's share. `addItemForSaida` may work out a commission of its own, but the reports' expected figures rely on 1, 3 and 0.50. Overwriting them keeps this change about cost only. The cost I leave alone, and it has to come out as quantity times the table cost: 2 × 4 = 8 for Venda1's cafés, and 15 and 4 for Venda2. That matches the old literals, so the report assertions should not need to move. I still need to confirm that `addItemForSaida` really fills `Total_Custo` from `Tabela_Padrao_Custo` when no price table is passed, and that it does so per quantity.

One edge is that `Login.get` is shared state. Setting the default cost table here changes it for whatever runs after in the same process. The other fixtures set it themselves before relying on it, so this is probably fine, but any test that expects no default cost table would notice. The doc comment on the fixture should also say where the costs now come from (CAFE 4.00, BOLO 15.00 by the default cost table) and how the items are added.

What the tests should pin down is unchanged: the existing report assertions over these two sales, including any cost, margin or profit columns. They must now pass with costs that only the real item-adding path could have produced. If a report's profit moves, the cost worked out by `addItemForSaida` differs from the hand value, and that is exactly what I want the tests to catch.